Several names in the menu script are misleading, and that makes the code harder to follow. The touch-swipe handler for the location menu is called SwipeSus, which says nothing about what it does. The show-button helper names its parameter after hiding. The quad-building code calls a vertex "bottomLeft" when it is actually the top-left corner. A local count in the location panel text setup is also cryptically abbreviated. Rename these so each name matches its behaviour and nothing else changes. A related menu script gets the same clarity pass for its achievement z-position variables.

This is a readability pass over the menu script, and behaviour must not change. Start with the swipe handler. In the update path, when locationBackButtonPressed is false, the code calls SwipeSus. That method loops over Input.touchCount, reads each touch and its fingerId, and drives swiping between location panels. "Sus" tells a reader nothing. UpdateLocationSwipe says both that it runs every frame and that it is about locations. The doc comment "Swipes the sus." goes too. The method is private, so only the call site in this class needs updating. I'll still search the project for the old name in case something refers to it by string.

ShowGUIButton has a parameter called buttonToHide, and its doc comment says "Button to hide." That looks like a copy from the hide counterpart. The method returns early when the argument is null. It moves the transform back on screen by adding 99999 to x, but only when x is below -200. I'll rename the parameter to buttonToShow and fix the doc comment. The null check, the -200 threshold and the 99999 offset stay exactly as they are.

In the quad construction, the variable bottomLeft is built from negative half width and positive half height. That is the top-left corner in Unity's y-up space. The following vertices add quadWidth to get the top-right corner, then subtract quadHeight to go down. So the name contradicts the geometry. Renaming it to topLeft makes the vertex order obvious: top-left, top-right, bottom-right, bottom-left. I won't reorder the vertices or touch the UV maths, because the triangle winding and atlas mapping depend on that order.

In PopulateLocationPanelTexts, numOfLevelsU1 becomes numOfLevelsUnlocked1, matching the GlobalSettings.numberOfLevelsUnlocked field it reads. The variable may also be read further down that method, so every use has to be renamed together or the build breaks. The companion script, MenuScript_B, uses tempLives, tempScore and tempToken for the z-coordinate next to xTrue*/yTrue*. Renaming them to zTrue* makes each triple consistent, and the 999999 default and the Instantiate calls stay the same. This renaming has to cover both achievement-placement loops there.

There is no new behaviour to test. The check is that the project compiles and that the menus behave as before. Swiping between locations with touch still works. Hidden buttons still come back when shown. The atlas quads render with the same orientation and UVs. Achievement icons still appear at the master objects' z depth.